The query methods in this class carry ceremony that hides simple logic. Contact lookups assign to a temporary and then return it. The simulation-reference fallback is spread across a null-initialised variable and two separate if checks. The code should read directly, with identical behaviour. The same cleanup is going through sibling query and creation classes, and this file should match them.

The two contact lookups filter `contacts` by an ordinal comparison of `DataIdentifier.ToString()` against `contactDataIdentifier`. They call `SingleOrDefault`, store the result in `existing`, and return it. The variable adds nothing, so I can return the expression directly. That keeps the throw on duplicate identifiers and the null on no match, so the existing comments about that behaviour stay accurate.

The simulation method declares `simRef` as null. It copies `simulationContext` in when that is non-null, and otherwise calls `Helper.GetSimRefByFirstOrDef()`. That is exactly what a null-coalescing expression does, so `simulationContext ?? Helper.GetSimRefByFirstOrDef()` is equivalent. The helper is called only when the context is null, the same as now.

The `simRef == null` guard after it still matters, because the helper can return null. Using `var` infers the type from the operands rather than the old explicit `DataReference`. I should check that `simulationContext` and the helper's return type are both `DataReference`, so nothing downstream changes.

No test needs to change. Existing tests should still confirm that a null context falls back to the helper, that a duplicate identifier throws, and that a missing contact returns null.